On a level leaderboard, when the player ranks outside the top entries, the cached list ends with the player's own row. That row shows the player's global score, not their score on that level, so it disagrees with the position beside it. The appended row should show the player's best score on the level being viewed. That way the cached level board and the friends level board agree with the rank the server returned.

When the server result places the current player outside the top ten, SaveLevelLeaderboardEntries drops the last entry with RemoveAt(9). It then appends a row built from local PlayerData: the server's Position, the DisplayPlayerName, and Score = playerData.GlobalScore. The existing comment even admits the score is GlobalScore on a level board. The cause is that the method only receives the query result and a path, so it has no idea which level it is saving. The path is already formatted by that point. The fix is to pass the level in as a parameter. SaveLevelLeaderboard and SaveLevelFriendsLeaderboard already have the level, so they just forward it, and the row can use playerData.GetLevelHighScore(level). I considered parsing the level back out of the path, but that would be fragile and tie the method to the path format. An explicit argument is clearer.

A test should record different scores for the player on two levels, for example 50 on Level03 and 500 on Level01. It then saves the Level03 board and checks that the cached last entry is Self, sits at the server position, and has score 50. That proves the score comes from the right level and not from another level or the global total. I also need to check that GetLevelHighScore returns something sensible when the player has no score on that level yet.